On screens set above 100% scaling, skinned forms come out wrong. The form and its designer-placed controls grow with the system font, but every control placed from the skin file keeps its raw pixel position and size. Those controls end up too small and misplaced against the rest of the form. They should scale the same way the form does, so that skinned layouts look right at any DPI.

ApplySkin parses "x,y,width,height" from the skin entry and assigns it straight to control.Bounds. It does this after the form has already autoscaled itself to the current font. The skin coordinates are written for the same base font the designer uses, 6 x 12 pixels. At a larger font, the form and its other controls get scaled up, but skinned controls stay at design-pixel size.

I want to apply the same ratio the form used. The form exposes CurrentAutoScaleDimensions. Dividing that by the 6 x 12 design font gives the factor, and I can pass it to control.Scale right after setting Bounds. Scale then adjusts location and size together, the way autoscaling would. I am not multiplying the parsed numbers by hand because that would duplicate what Control.Scale already does, including its handling of child controls. The design size should live in a named DesignFont field, not as bare literals. One edge case is that FindForm can return null if the control is not on a form yet. SetRangFrm probably calls this only on controls that are already on a form, but that still needs a look. At 96 DPI the factor is 1, so nothing should change there. A test should check that a skinned control's bounds match the entry at the design font, and scale with the form when the font is larger.